In the score-attack moves mode, the target score shown at the start of the level is the first star threshold, which is too low as a goal. It should show the third star threshold, as the time mode already does, so both score modes present the same goal.

Right now the setup of ScoreAttackMovesSegment fills the TargetMaxScore text field with starScores[0] of the current level. Its comment says this is the first star threshold. According to the task, the time mode shows the third threshold, so the moves mode sets a weaker target than its sibling. The fix is to read starScores[2]. I leave the rest of the setup as it is: the TargetBlock animator states, the fillerTargetScore activation, and resetting the score to zero with Game.SetScore(0, false).

The catch is the array bound. The old comment only promised at least one entry. Now every score-attack moves level needs at least three starScores, or this index throws. I should probably check the level data for this mode, though star levels likely carry three thresholds anyway. A test should start a moves score level and check that TargetMaxScore displays starScores[2].